The enum description helpers are awkward to use. To get the Description text of an enum value, callers today have to call GetDescription(e, e) as a plain module function and pass the value twice. The module classes, such as the CAN and belt modules, want to turn their enum properties (baud rate, change detection and so on) into display text. They should be able to do that by writing value.GetDescription() directly on the value.

Right now the Extensiones module has GetDescription(e As [Enum], enumValue As [Enum]) and GetDescriptions(e As [Enum], enumType As Type). Neither is marked as an extension. The first parameter of both exists only for the call shape, because GetDescription looks up the field and its DescriptionAttribute through enumValue alone. GetDescriptions loops over the enum's values and calls GetDescription(e, value) for each one. The new ModuloCan properties, such as cCAN_BAUD_toString, want to write cCAN_BAUD.GetDescription(). That requires the Extension attribute, which means importing System.Runtime.CompilerServices.

I'll mark both existing functions with the Extension attribute and keep their signatures, so current callers of GetDescription(e, value) still compile. I'll also add a one-argument GetDescription(e As [Enum]) overload that forwards to GetDescription(e, e). VB resolves value.GetDescription() to that overload, and value.GetDescription(other) still reaches the two-argument form. The fallback stays as it is: a value with no attribute or no single member name returns enumValue.ToString(). Casting -1 to an enum would return "-1", which is why ModuloCan checks for -1 and returns String.Empty itself. A test should check that CANBaudEnum.Baud500.GetDescription() gives "500", that a member without a Description falls back to its name, and that the two-argument calls still behave as before.